The doc comment on CreateRotatedFont says it returns a rotated Font. Apparently it does not: the text is turned later, when DoDrawRotatedString draws it. Anyone reading the summary could expect a font that already draws at an angle. The comment should describe what the method actually does.

CreateRotatedFont takes a face name, a font height and an angle from 0 to 360 degrees. It fills a LOGFONT struct with text properties. Its summary promises a Font "rotated along its baseline", and its returns tag says "a rotated Font". As I understand it, the returned Font does not carry the rotation. The turn happens when DoDrawRotatedString draws the text. I should check that function before relying on this. If that is right, a caller who used the font with an ordinary draw call would get level text and be surprised.

I'll only reword the XML doc. The summary will say the method creates the font for baseline-rotated text and that DoDrawRotatedString does the turning. The returns tag will say the angle is applied at draw time. The signature and body stay as they are, so callers are unaffected. The angle parameter is still documented as the rotation angle, which fits. There is no behaviour change, so a test has nothing to pin down.